The ToString method that builds the comma-separated transfer record in the bank-transfers engine carries needless noise. It spells out System.Text.StringBuilder even though StringBuilder is already used unqualified in the same statement. It also calls ToString() on the title parts (TabelaTytul) and counterparty parts (TabelaKontrahent) before trimming them, though they are already strings. This makes a long, repetitive method harder to read and review. The code should be tidied in line with similar cleanups across the engine. The generated record text, the length checks and the error messages must stay exactly as they are.

Today ToString declares its builder as System.Text.StringBuilder while constructing it with a bare new StringBuilder(). So the short name already resolves in this file, and the qualifier adds nothing. Further down, each of the up-to-four title lines in TabelaTytul and counterparty lines in TabelaKontrahent is checked with Length <= 35 and then appended as element.ToString().Trim(). The Length check and the Trim call together show the elements are strings, so the intermediate ToString() only returns the same instance. The counterparty appends also add a ',' after each part, and that stays as is.

The fix is to drop the namespace qualifier and call Trim() directly on each element. I am not restructuring the method. The repeated blocks for indices 0 to 3 invite collapsing into a loop. However, each branch throws its own message ("Nieprawidłowa długość pierwszej części tytułu. ", "drugiej", "trzeciej", "czwartej" and the counterparty equivalents), and the conditions around each block may differ. A loop would mean indexing messages and risks changing the exact output or exception text. Keeping the edit to the redundant calls keeps it trivially reviewable. The same kind of cleanup is going into the sibling formatter classes in this namespace. That includes the quoted-field format that builds "\"" + TabelaKontrahent[i].Trim() + "\"", and the other files that replace Char.Parse(value.Substring(i, 1)) with direct indexing. So the style stays consistent across the engine.

On edge cases, behaviour should be identical. A null element would already fail on the preceding .Length access, before ToString() was ever reached, so removing ToString() does not change null handling. Trim() was always applied to the same string value, so whitespace handling and the 35-character limit, which is measured before trimming, are untouched. Nothing else in this method needs to change. The rest of the builder logic around the account number and other fields should stay as it is.

A test should pin down the exact string ToString produces for a representative transfer. It should cover title and counterparty parts with leading and trailing spaces, to confirm they are still trimmed. It should also cover fewer than four populated parts, and check the comma placement after counterparty parts. It should then assert that a part longer than 35 characters still throws TransferDataException with the same message text as before. Comparing output before and after the cleanup on a few fixed inputs is the simplest guard.